Building XML for metadata items needs a separate statement for every attribute, plus a local variable to hold each element. The new metadata pieces for data source rules, field value filters and dependent default values make this worse. We want XmlItem's attribute setter to be chainable, so that an element and its attributes can be built in one expression and existing callers keep working.

Right now every SetAttribute overload on XmlItem returns void. There are four of them: string with a default, string, object with a default, and object. The string-with-default overload does the real work. It sets or updates the attribute when the value differs from the default, and it removes any existing attribute when the value equals the default. The other three forward to it, and the object ones pass through Utils.ToString first. Because nothing comes back, callers that create an element and then tag it, like the ValuesFilter and DependentDefaultValue children, have to keep a local and write a separate statement for each call.

I'll have each overload return this, and have the forwarding overloads return what the call they delegate to returns. The main overload returns this after either path, including the removal path, so the result is the same whether or not the attribute ends up set. This fluent style fits XmlItem.Add, which callers already use as an expression (result.Add(new XmlItem(...))), so it probably returns the item. Existing callers that ignore the result still compile. The rest of the solution should still be rebuilt to catch any use as a method-group delegate typed Action. A test should check that every overload returns the same instance, and that chained calls with values equal to their defaults leave no attributes behind.